The backup browser's root node still describes a connection by its watch folders and, on a forced refresh, resets only one folder instead of the backup history. Its version rows can therefore list folders that were never backed up, and a forced refresh can rebuild from stale data. The root node should list the folders recorded in the backup history and reset that whole history on a forced refresh.

Right now BackupRootNode fills each backup node's right panel from connectionNode.GetWatchFolders() or conNode.GetWatchFolders(). That is the configured watch list, not what the backup history records. When FetchNodes is called with forse set, it calls m_folder.Reset(), which touches a single folder. BuildBackupNodes then walks m_connectionNode to build the version nodes, so a forced refresh can rebuild from a history that was never reset. The neighbouring nodes are already moving to one history API: BackupVersionNode resets its plan with Reset() and enumerates AllFolders(), and CloudFolderNode looks folders up with FindFolderByPath. The root node should use the same calls. That means passing AllFolders() to FillRightPanelWithData in both the current-backup branch and the per-version loop, and resetting m_connectionNode itself. Reloading m_folder on its own would leave the rest of the history stale.

The right-panel filler on BackupVersionNode has to accept the FolderNode sequence and produce one row per folder name, so that callers and callee agree on the type. I'll update the summary so it says the history is reset, and keep the promise that cachedElements holds one list item per returned node. A test should check three things: a forced FetchNodes resets the connection's history before rebuilding; the right-panel rows match the names from AllFolders(); and cachedElements ends up the same length as the returned node array.